The player controller script is hard to read and maintain. The level-type enum and the level-count constants are spelled out with their full namespace at every use. Several names are misleading or misspelled: the rigidbody field is a two-letter abbreviation, the parsed level number is called a "name", the button is named as if it were an action, local variables start with capitals, and there are misspellings such as "Positon" and "LoseLive". I want the file tidied so the names say what they hold. Behaviour must stay exactly the same: the same saves, the same unlock rules and the same physics.

The controller works, but it reads badly. Each branch of the finish-level switch spells out `Assets.Scripts.Constants.TypesOfLevels` and `Assets.Scripts.Constants.NumberOfLevelsByType` in full, and each branch of the if/else chain that writes save data spells out `Assets.Scripts.Constants.TypesOfLevels` in full. The Hard cap alone covers four lines of repeated namespace. That noise hides the one thing that matters in those conditions: the caps add up across types, so tutorial, then easy, then medium, then hard. A single using directive for the constants namespace lets every one of those references shrink to the type name. I prefer that to a type alias because both types come from the same namespace, and the rest of the file already relies on ordinary usings.

Next is naming. `rd` holds the Rigidbody taken in Start and used for AddForce in the movement code, so `rigidBody` fits. The value parsed from the scene name's second segment is an integer index into the saved list, not a name, so `nameOfLevel` misleads every reader of the indexing expressions. I'll call it `levelNumber`. This local sits in the same method that also reads `GameControl.control.levelNumber`. The two don't collide, because the other is always reached through a qualified member access. Still, I'll check that no local or field in scope is already called `levelNumber`. `unlockNextLevel` holds the PlayButton Button whose interactable flag gets cleared, so it is a button, not an action: `nextLevelButton`. The `TytorialsData` and `EasyData` locals use PascalCase while `mediumData` and `hardData` don't, so I'll lowercase the first two for consistency. I'll leave the "Tytorial" spelling of the enum member and of the save-data properties alone. Those names live in other types, and renaming them would touch serialized data and other files.

The private methods `SavePlayerPositon` and `LoseLive` are misspelled. Both are private and called only within this class: the checkpoint trigger and the respawn coroutine. So renaming them to `SavePlayerPosition` and `LoseLife` means changing the declaration and its one call site each. I need to confirm that neither is hooked up by string anywhere, for example through SendMessage, Invoke or an animation event. A string reference would break silently. Unity only binds magic method names like Start and OnTriggerEnter by name, and these aren't among them. In AutoQualitySettings, the local `systemInfo` shadows the meaning of the `SystemInfo` class while holding only the memory size, so `systemMemorySize` is clearer. The star calculation stores its result in a temporary named `chanceForStars` and then returns it. Returning the expression directly keeps the same integer division.

The public fields stay as they are. `DeadPanel`, `DeactivateButtons` and the others are serialized by Unity. Renaming them would drop the references set in the inspector unless I added FormerlySerializedAs, which is outside this cleanup. The private `rd` isn't serialized, because it is private and has no SerializeField attribute. So renaming it loses nothing, since Start assigns it again.

Edge cases to preserve include the following. The comparisons, the `+ 1 >` cap checks and the `Count < levelNumber` guard must all stay identical. The replacement rule, more stars or equal stars with a higher score, must not change. The scene-name parse still throws on names without an underscore or a number, and that is unchanged here.

For verification, this is a pure refactor. Compiling cleanly is the main check, and then a play-through. A test should confirm three things. First, finishing the last level of a type on first clear still makes the PlayButton non-interactable. Second, replaying a cleared level still replaces its record only when it earns better stars, or equal stars with a higher score. Third, passing a checkpoint and then dying still respawns the player there and empties one heart.